The order sheet written for a job has no logo at the top, even though the shop can pick an order logo in the launcher's options. The chosen logo should head every order page, in the version for the program's language when one exists and otherwise the generic one. A shop that has picked no logo must still get its order as before. Today the printed order looks anonymous and ignores a setting the user has already made.

CreateOrder opens a 992 by 1403 Page and goes straight to page.Title and the customer lines. Nothing ever reads the logo the launcher's options store under Data/Report, so the setting has no effect on the order. I mean to look for the logo before the title is drawn. The language comes from Config.Culture, or from CultureInfo.CurrentCulture.TwoLetterISOLanguageName when that is empty. I try the language's file first, then fall back to the generic order.png. If neither exists I skip the picture silently, because a missing logo must never stop an order being written.

I draw it with page.Picture into a fixed rectangle at the top right, 220 by 90 at x 712, y 20. The title and the rows keep their current layout, so nothing else on the page has to move. Scaling into a fixed box also copes with logos of any size. The Image from Image.FromFile goes in a using block. Otherwise the file would stay locked and the launcher could not replace it later. I also need the System.Globalization import.

The order test should write a small solid red order.png into Data/Report. It then checks that the shown report is still 992 by 1403 and that the pixel at the centre of the logo box, 822 by 65, is red. Because the test now creates Data/Report itself, the launcher test probably no longer needs to. The code that saves the order image also probably needs to create its target folder, since a fresh app folder may lack it.